Character codes go by two names: a real type, CharacterCode, and an alias, c_AJD, set up in a global-using file. Mixed naming across the font, cmap and parser code makes the code harder to read and search. All callers should use the real name so the alias can be dropped.

In Type1FontDictionary, both glyph enumerations set c_KJD with new c_AJD(code). c_AJD is only a global using alias for CharacterCode, so nothing here does anything wrong at runtime. The issue is only naming. The alias file also maps c_PJ to TransformMatrix, and I want to retire both entries there. Once those aliases are gone, any spot still written as c_AJD stops compiling. So this class changes together with CMapParser, CharacterCodeMap, the encoding class with MapBytesToChars, the font class with the glyph cache, and the CharacterCode doc comment.

I am choosing a straight rename over keeping the alias for compatibility. The alias only serves callers in this part of the code, so keeping it would just preserve the confusion. Behavior stays the same because both names refer to the same type. I still need to check that no other file uses c_AJD or c_PJ. A successful build is the real test here, and the existing glyph and ToUnicode tests should keep passing unchanged.